The game-mode names no longer say what the modes are. The garage and the game scene use different words for the same modes: the normal tournament is called "survival" in one place, the real survival tournament is called "karma_battle" or "TOURNAMENT_2", and the garage's tutorial/test drive is set with a name reading "SURVIVAL". That makes the mode checks hard to trust and easy to get wrong. I want one shared set of names that reads as tutorial, tournament, free battle and survival, used the same way everywhere, including the garage and battle tests.

Right now the game scene branches on lowercase modes. `battle` and `tutorial` switch off the stage intro camera and the time limit. `tutorial` disables the AI and runs `Tutorial()`. A `survival` win fades straight out. `karma_battle` shows the result dialog. The garage writes a different vocabulary. It sets `TOURNAMENT_1` for flows below 1600 and `TOURNAMENT_2` at flow 1600. When the save's EventFlow is 100 it sets `SURVIVAL` for the test drive. So "survival" means the ordinary tournament on one side and the tutorial on the other. Whether both sets really coexist in the enum or one side just no longer builds, I still need to check. Either way, the names have drifted away from the modes they stand for.

I'll collapse everything onto four uppercase names that describe each mode. `tutorial` and the garage's `SURVIVAL` both become `TUTORIAL`. The old `survival` and `TOURNAMENT_1` both become `TOURNAMENT`. `battle` becomes `FREE`. `karma_battle` and `TOURNAMENT_2` both become `SURVIVAL`. I could keep the old lowercase names and just fix the garage, but then `survival` would still mean "tournament", which is the whole confusion. Reusing `SURVIVAL` for its real meaning makes this a careful rename, not a search-and-replace. Every old `survival` must turn into `TOURNAMENT` before any old `SURVIVAL` is read as survival. I'll go mapping by mapping, not name by name. While touching the game scene, I'll also drop the unused `Boo.Lang.Runtime` import.

The behaviour has to stay the same under the new names. The free and tutorial modes still skip the intro camera and the timer. Only tutorial disables the AI. A tournament win still fades out. Survival still runs the result dialog, and the garage still adds to `m_SurvivalCount` after a survival win at flow 1600 or above. The risky spots are the garage's two result branches and the point where flow 1600 picks survival over tournament. Anything else that stores or compares modes, such as saved records or other scenes, probably uses the old names too and still needs a look.

The garage tests should pin the mapping end to end. Tapping through at EventFlow 100 must reach `mtGameScene` with `TUTORIAL`. A normal tournament start must carry `TOURNAMENT`, with the stage and enemy taken from the battle tables. A free battle against Serena must carry `FREE`. `Won` with `TOURNAMENT` must advance the flow and the records. `Won` with `SURVIVAL` at flow 1600 must set the survival HP to 9999 and raise the survival count to 1. The battle tests need the same renames so each one starts in the mode it meant to start in.